The drawing and form-closing code carries explicit casts that do nothing. Exceptions that are already of a type derived from Exception get cast to Exception before they are passed to the logger. The label offsets from graphicParameters, such as TellWhatToDoLabelDistanceFromSide and the tracking-label height sums, get cast to float before they go into RectangleF, which already accepts them implicitly. These casts add noise to long DrawString calls and trigger redundant-cast warnings. I want them cleaned out across the forms, with no change to layout or logging behaviour.

In this form, DisposeAndClose catches ObjectDisposedException and passes it to ExceptionLogger.LogToFile with an explicit (Exception) cast. ObjectDisposedException derives from Exception, so it converts implicitly, and the cast is redundant. The headline and body DrawString calls build a RectangleF whose first argument is (float)mainMenuForm.graphicParameters.TellWhatToDoLabelDistanceFromSide. The other arguments are the literal 40.0f or 120.0f and the EntireScreenLabel width and height, which are passed without any cast. That suggests the distance value is already a type that converts implicitly to float, probably an int or float. If it were a double, dropping the cast would stop the code compiling, so the build will tell me at once.

The fix is simply to drop each cast. The removed conversions are implicit widenings, so the arguments keep their values and the overload that gets called stays the same. Wrapping the values in a helper or changing the graphicParameters types would be a larger change than this cleanup needs. The same pattern repeats in many forms: the GPS coordinate check, the troubleshooting wizards, the new-machine wizard and bucket calibration. There I also remove the (float)(...) around the FormTrackingLabelHeight plus FormTrackingLabelDistanceFromTop sums. I leave (float)mainMenuForm.iPixelsToAddToSetToSenter alone, since its type still needs a look and the addition already becomes float through that cast.

One edge case needs care. If any of those summed fields is a double, removing the outer cast breaks compilation rather than silently changing behaviour, which is acceptable. There is no behaviour to test beyond a clean build with fewer warnings. A quick visual check that the labels still land at the same positions would confirm the layout is unchanged.